The feet-to-centimetre factor 30.48 is typed out by hand wherever the Revit add-in converts between Revit's internal feet and the centimetres used by the rebar data. This happens in the area-reinforcement spacing, in the bent-bar face check and in point export. All of these should use one shared definition so the unit conversion is consistent and a typo in one place cannot quietly skew the rebar geometry.

Right now this file writes the literal 30.48 in two places. When it fills REBAR_SYSTEM_SPACING_{face}_DIR_{d}, it divides the layer spacing L.S by 30.48 to get feet. When it checks whether a top-face path reinforcement ended up low, it multiplies the bounding box's Max.Z by 30.48 and compares that with slabTop - 6. Another file repeats the same literal in P(XYZ) to round coordinates to centimetres. Nothing is broken yet, but the factor is scattered, and one mistyped copy would be hard to catch. I'm switching these sites to a single FT constant, presumably 30.48 cm per foot, that the namespace can reach.

The arithmetic must stay exactly the same. The spacing still divides by FT and the Z check still multiplies by FT, so the cm/ft direction is preserved at each site. FT's declaration and where it lives (a shared static class or a using static) still need a look, so that both files resolve it without ambiguity. Inlining the number again or adding a helper method wouldn't add anything over a named constant. A test should check that an area reinforcement with a known spacing in cm gets the same feet value as before, that a top path whose body sits more than 6 cm below slabTop still flips PATH_REIN_FACE_SLAB, and that P returns the same rounded centimetre values.